Code that holds an IfcMaterialProfileSetUsage, such as a beam or column's material usage, has no simple way to get the material it represents. Callers must reach into the profile set and its profiles themselves. A direct way to get the main material is wanted, returning null when there is none.

IfcMaterialProfileSetUsage today exposes ForProfileSet, CardinalPoint and ReferenceExtent as plain properties. To learn what material a member is made of, a caller has to go through ForProfileSet, then MaterialProfiles, then each profile's Material, and guard against a missing set. I want one method on the usage that returns the first profile's material. It returns null when ForProfileSet is null or the set has no profiles. I'm making it a method rather than a property so it stays apart from the settable STEP attributes and doesn't look like serialized data.

I'll project with Select(x => x.Material) and take FirstOrDefault. That returns the first profile's Material even when it is null; it does not skip ahead to a later profile that has one. This matches "the first profile's material", and the doc comment should say so. It relies on System.Linq being imported in this file, which I still need to confirm. Tests should cover four cases: a usage with no profile set, an empty set, a set whose first profile has a material, and a first profile without one, each returning the expected result.